Mapping process IDs to files breaks when the input has the same ID more than once, for example two entries with no readable ID or two entries that both read "Process 7". Each ID should map to the file that appears last for it, so that mixed or repeated input still produces a usable map.

The mapping pairs each file name with an ID string. It accepts either order, with the number first or the file first. It pulls the number out of text like "Process 12 (a)" and falls back to -1 when no number can be read. Because every unreadable entry becomes -1, two such entries collide as easily as two real repeated IDs. The map is probably built with an add-style insert, which fails or misbehaves on a duplicate key. I want the last occurrence to win, which means assigning by key instead of adding. I could keep the first entry or gather every file under its ID, but either choice would change the shape of the result that callers and the existing tests expect. Overwriting is the smallest change.

The new test case pins this behaviour. "no id" and then "none" both fall to -1, and b.exe wins. "Process 7" appears twice, and d.exe wins. The output stays ordered by ID, which is why -1 comes first. I still need to check the parsing path for the other layout, where the ID comes first, so that it uses the same overwrite behaviour.